The protocol serializer code for the guild, guild-war, PVP and shop messages is full of casts that do nothing: each field is cast to the type it already has before being written, and each field header is cast to int although it is already an int. These casts clutter code that people read when they debug wire-format problems, and they probably trip redundant-cast warnings. I want them gone across the serializer code while the bytes written and the read behaviour stay exactly the same, including zero-skipping, list appending and merging of nested messages.

Every Write method here copies a property into a local through a cast to that same type. Examples are `ulong _accountUid = ((ulong)(obj.accountUid))`, the matching forms for `guildGrade`, `ticketId`, `priceType`, `usePrice`, `totalPrice`, `guildName` and `info`, and the long `System.Collections.Generic.List<...>` casts on `recommands`, `defensePlayers`, `defenses`, `attackPlayers` and `attacks`. Every Read loop wraps its `source.ReadFieldHeader()` assignment, to `fieldNumber` or in one case `num`, in `(int)`. `fieldNumber` is declared `int`, so that assignment expression is already an int. The other serializer files follow the same pattern: a `foreach` over a list that is cast to its own type, `((DRATADEX_PlayPVMStart)instance).isGem` inside a method that has already checked the type, and `(IExtensible)(ConcreteType)message`, which casts twice.

None of these casts change a value or a type, so removing them cannot change the output. I still have to check each one before I delete it. The only casts I remove are ones where the property's declared type is the same as the local's type. If any property were an enum, a narrower integer or a derived list type, dropping the cast would either stop the code compiling or change the conversion. I expect them all to match because the locals were typed from the schema, but I confirm each against its message class, not by assuming. In the DRATADEX Write methods, `instance` must already have the concrete parameter type for `instance.isGem` to compile. The compiler will catch it if it does not.

I could suppress the redundant-cast diagnostics for these files, or leave the code alone, since it works. I am not doing that. A suppression would also hide a cast that really matters, and these methods are where people read field numbers and wire types when a client and server disagree. The casts make those lines much harder to read.

I also limit what I remove. The `((object)(obj)) == null` checks and the `((object)(obj.GetType())) != ((object)(typeof(...)))` subtype guards stay. Casting to object forces a reference comparison and gets around any overloaded `==`, so those casts do something. The `(IExtensible)` cast passed to `AppendExtensionData` also stays, because it is what makes the argument match the parameter type. The extra parentheses left around the `while` conditions are harmless, and I keep them rather than reformat the whole file.

The behaviours that matter have to survive exactly. In `S2C_GuildMemberMaster`-style writers, the fields are always written even when they are zero. In `S2C_GuildNameChange`, a field is written only when it is non-zero or non-null. A second occurrence of field 2 still merges into the existing `info` because the current value is passed to the nested `Read`. Read still appends to an existing `recommands` list. None of this depends on the casts, but these are the cases a careless edit could break.

A test should serialize a fixed set of messages and compare the bytes with a snapshot taken before the edit. The set should include a negative `guildGrade` so that the ten-byte sign-extended encoding is covered. It should include a `S2C_GuildNameChange` with some zero fields and an empty `guildName`, and a `S2C_GWarBattleInfo` with null, empty and populated lists on fields 10, 11 and 12. The test should also round-trip these messages through Read to check that unknown fields in extension data are preserved and that a repeated field merges and does not replace. A clean build with no new warnings is the other check.